The shop confirmation dialog is out of step with the rest of the game. It still reaches the player's coin balance and the gameplay controller through names that the other UI screens no longer use, so it no longer lines up with the current API. Buying a level, character, vehicle or prop through this dialog must keep working as before. The price is checked against the balance, the coins are deducted, the item is unlocked and then opened or equipped. The dialog should use the same balance and controller access as the end-of-game screen.

Right now `ConfirmShopUI` reads and writes `GameData.Instance.coin` in two places: the `CheckCoin` comparison and the deduction in `Yes()`. It also reaches the controller through `GameplayController.Instance` four times. Those calls are the `PreGameUI.OpenLevel` call after a level unlock and the `GamingUI.UseCharacter`, `UseVehicle` and `UseProp` calls after the other unlocks. Elsewhere, `EndgameUI` now goes through `GameData.Instance.Coin` and `GameplayController.instance`, and the new `Saw` component also uses `GameplayController.instance`. So this dialog is one of the places still on the old names and will probably stop compiling once the rest lands.

The fix is a straight rename at those six sites, with the logic left as it is. The purchase flow stays the same. `Yes()` still re-checks the balance because it may have changed since the dialog opened. It still deducts the price before the switch. Each branch still copies the unlock list, adds the id, writes the list back and calls `Unlock()` on the item. The level branch still records the daily goal. I could add a local helper or cache the controller in `Awake` the way `EndgameUI` does. That would be a bigger change than the need, though, and it would make this dialog hold a reference that might go stale. A direct static access per call keeps the behaviour identical.

One edge case is that `Coin -= price` is now probably a property get and set rather than a field write. If the setter saves to prefs or refreshes labels, the deduction now does that as well. That is most likely the point of the property, but I want to confirm that the setter does not clamp or reject values in a way that breaks the check-then-deduct order. The comparison stays `>=`, so spending the exact balance down to zero is still allowed. I also still need to check the rest of the project for leftover `.coin` or `.Instance` uses on these two classes.

A test should open the dialog for each shop type with a balance at least equal to the price. It should confirm that the balance drops by exactly the price, that the id is appended to the right unlock list, and that the matching controller UI method receives the item's id. A second case should use a balance one below the price and confirm that nothing changes.